When a DO item in a Sch XML file has another field after its Activities block, such as OrderNr or DealerTo, the order's activities are lost and never reach the records or archives we send. Activities should be kept wherever the block sits within the item.

While parsing a DO item's fields, the code clears AV81SchDO_Det.gxTpr_Activities unconditionally. It then checks whether AV119XMLReader.Name is "Activities" and, only if so, reads the Activity entries. This parsing probably runs once for each child element of the item, so every element clears the list, not just Activities. If Activities is the last field, the list survives. If any field comes after it, the activities already read are wiped. The fix is to move the Clear inside the "Activities" branch, so the list is reset only when a new Activities block starts.

I considered keeping the unconditional clear and moving it to the start of each item instead. That would need a check of where the item loop begins, and the narrower move is simpler. The other XML sending program has the same unconditional clear before its "Activities" check and needs the same move. Tests for both programs should place Activities before another field and assert that the PDI ActCode still shows up in the records or the archive.